The in-game page no longer fits the rest of the game as it is now set up. When a run ends, the player is sent to a guild page in guild mode and to a map page otherwise. The flow is now an arena for guild events, whose Play button opens party select, with party select as the normal place to start a run. Leaving a run should return the player to the arena in guild mode and to party select otherwise. Pack and party spawning should still reroll enemies that do not move, using the movement types the game defines today.

The game page still reflects the older page flow. After a run, `LeaveGamePage` is called, and then `TDGame.instance.GoToPage` picks `TDPageType.GuildPage` in guild mode or `TDPageType.MapPage` otherwise. The new arena page describes itself as the screen where Play opens party select in guild mode, so guild runs should return to `TDPageType.ArenaPage`. Normal runs should return to `TDPageType.PartySelect`, where the next party is picked. The rest of that exit path stays as it is: the unlock sound plays when `unlocked` is true, and the title music starts.

Two spawning loops reroll enemies that cannot follow a leader. One is for pack members and the other is for the guild-event party leader when `partySize > 1`. Both test `moveType` against `TDMovementType.Idle` and `TDMovementType.Rotate`. The enemy that stands still is probably `TDMovementType.None` in the movement enum now, so I'll compare against that and keep the `Rotate` check. The pack loop's `typeId == 8 && shamanCt > 0` condition stays unchanged. I am only renaming which value counts as not moving, not changing which enemies are allowed.

I'm also dropping the explicit `= null` on the static `tip` field. A static reference starts out null anyway, so this changes nothing. I still need to check that every `TDPageType` value I use exists and is handled in the game's page switch. I also want to confirm that `None` really is the enum value for an idle enemy, and not a "no value" placeholder that no enemy ever has. If it were the placeholder, the reroll would stop filtering out enemies that stand still. A test should finish a run in both modes and check which page opens. It should also spawn packs from enemy lists that mix moving and non-moving types, and check that no pack member or leader has `None` or `Rotate` movement.